Before the player picks up any pot, the GUI drawing code still tries to draw a "selected" pot using an index that is not valid yet. The exception is swallowed, but everything else in that draw block that would have followed is skipped. The selected-pot drawing should run only when a pot is actually selected, so the screen draws cleanly from the first frame.

In the GUI draw path, after the optional Rotation() call when isWaterDrop is set, the code always computes a pivot from mlistPot[mPotSelectedIndex].RectPot and rotates around it. It then draws that pot and restores GUI.matrix from matrixBackup. All of this sits inside a try with an empty catch (Exception). When mPotSelectedIndex is still -1 before the first pickup, the list indexing throws. The catch hides the error, so the failure is silent. GUI.matrix is not reset in that case either, although no rotation has been applied yet, so the practical effect is probably just the wasted exception every frame.

I'll wrap the pivot, rotate, draw and matrix-restore steps in a check that mPotSelectedIndex is at least 0, and add a comment noting that -1 means nothing is picked up yet. Keeping the restore inside the guard is fine, because the rotation only happens there. I'm leaving the broad catch as it is rather than widening this change. I still need to confirm where mPotSelectedIndex is set to -1 and whether the other code that uses it has the same assumption. A test should check that drawing with no selection throws nothing and leaves GUI.matrix unchanged.